Histogram equalization gives wrong results in two cases. If the darkest pixels sit at level 0, or the lowest level has exactly one pixel, the curve's lowest level is taken from a later bin: a 4×1 gray strip at 0, 64, 128 and 192 should map to 0, 85, 170 and 255. GIFs and other palette images load, but the edits cannot change their pixels. The two envelope-histogram commands also fail silently on any error, and can leave the view changed for nothing. Edits should work on all loadable images, and failures should be reported to the user.

In `calc_freq` the cumulative arrays start from bin 0. Each of `cdfredm`, `cdfgreenm` and `cdfbluem` starts at 1, which stands for "not set yet". The loop runs from bin 1 and replaces that value with the first nonzero cumulative count. This has two faults. Bin 0 is never checked, so pixels at level 0 never supply the minimum. And a real minimum of 1 looks the same as the sentinel, so it keeps being overwritten. With one pixel each at 0, 64, 128 and 192, the counts through bin 63 are all 1. The minimum then becomes 2 at bin 64, and the equalized levels come out wrong.

My fix uses 0 as the sentinel. A nonzero cumulative count can never be 0, so the two cannot be confused. I seed each minimum with the channel's `cdf[0]` and keep the loop checks, which only fire while the value is still 0. If bin 0 has pixels, its count is kept. If it has none, the first nonzero bin above it wins, as before. I could instead scan from bin 0 with a separate flag, but the seeding covers that without another variable.

For palette images, the cause is that `calc_freq` and the edits work on `pictureBox3`, and `SetPixel` throws on indexed formats such as GIF. I will copy the loaded image into a new `Bitmap` right after loading it into `pictureBox3`, before `calc_freq` runs. A plain `new Bitmap(image)` gives a 32-bit image that every edit can write to. Converting inside each edit would scatter the same fix across many handlers, so one conversion at load time is better.

In the "Envelope Histogram with Image" handler, the reference bitmap `b2` is opened after `pictureBox1` has already been replaced by a clone. A bad file therefore disturbs the view before the catch swallows the error. I will open `b2` first, so a load failure leaves everything untouched. I will also dispose it once its counts are read, which releases the file. Both envelope handlers have empty `catch (Exception)` blocks. I will show the exception message in a `MessageBox`, with the command's name as the caption, so the user sees why nothing happened.

In the paint handler, `font1`, `solidBrush` and `blackPen` are probably created on every paint and never released. I will dispose them at the end of the handler. Before that, I need to check that nothing else holds them and that no earlier return skips the cleanup.

Two tests should pin this down. Loading a 1×1 black GIF through the load path and running invert should give a red value of 255; this shows the indexed image became writable. Equalizing the 4×1 strip at 0, 64, 128 and 192 should give 0, 85, 170 and 255, which covers both bin 0 and a lowest count of 1. The test helper that writes temp files needs to accept an image format, so it can save a GIF and not only PNG. The existing equalization case with levels 100 and 110 should still give 0, 0, 255 and 255.